The world object's accessor for its list of warriors uses an opaque name, `get_C()`. The same name is used for several unrelated members elsewhere, such as rule queries, timers and sprite pools. Call sites that register or unregister warriors in the world list should use the descriptive `Warriors` name so readers can tell which collection is meant.

Here, when a warrior is added, its node in the world's warrior list is stored through `set_M(world.get_C().AddLast(item))`. On removal, that node is checked for null, removed from `world.get_C()`, and cleared. Across the project `get_C()` resolves to quite different things depending on the receiver, including a warrior linked list, a rules object keyed by side, building timers and label pools. That makes these lines hard to follow. I am renaming the world's member to `Warriors` and pointing both the add path and the remove path here at it.

The behaviour stays the same. Registration in the list, the null check before removal, and resetting the node to null are untouched. The other call sites that reach the world through `get_C()` need their own names, such as `Rules`, `Timers` and `LabelPool`, so each one must be checked against what it actually uses. A test should confirm that warriors still appear in and disappear from the world list exactly as before, including when the stored node is absent.